CashierReconciled and SupervisorReconciled on this business object are yes/no flags, but today they are typed and mapped as nvarchar strings. Callers must compare text to decide true or false. They should behave as real booleans, backed by bit columns, like the other flag properties across the business layer.

Right now CashierReconciled and SupervisorReconciled carry a DBColumn("nvarchar") attribute. Their getters return CStrFromObj(GetValue(...)) and their setters take a String. Each is a two-state flag, though, so the string type lets any text through. Every consumer then has to decide which strings mean true. I want both properties to be Boolean with DBColumn("bit"), their getters going through CBoolFromObj, and the setters taking a Boolean and still handing it to SetValue under the same key. That matches the same conversion I'm making for Hold, Valid, VoidOnly, PrimaryCase and the other flag properties. The alternative of keeping String and normalising values would leave the type lying about what it holds.

This changes the public property type, so callers that assign or compare strings will stop compiling or will behave differently. I need to check them. The underlying columns probably need migrating from nvarchar to bit, and existing text values need mapping. I should also confirm how CBoolFromObj treats a DBNull or missing value. A test should round-trip true and false through each property and pin down the null case.